The gameplay tests stop too early. The test that buys stock for a shelf only checks that the money is charged and the pending count goes up. It never checks that the delivery van brings the box, that the restocker carries it to the shelf, or that selling the stocked shelf in the bin pays half the shelf plus half its goods. Nothing covers customers taking goods from a shelf and paying at a till. I want tests that walk these loops from start to end, so that breaking the character update logic is caught.

Today the stock-purchase test puts a shelf on the level, opens the buy panel, calls CompraGenero5 and asserts two things: the money dropped by five times CosteGeneroaComprar, and cantidadactualgeneroestanteriapendiente rose by five. After that it stops. Everything downstream lives in the per-frame character logic. IApersonaje.Update handles the customer states and the employee paths, including the restocker taking boxes from the warehouse. None of that is exercised. I want the test to follow the order to the end and then go one step further, selling the stocked shelf.

For the delivery I switch to ActivaModoJuegoenMarcha and step the scene in chunks of 100 frames. I stop once estanterias[1, casilla, 8] is non-zero, or after 40 rounds, so a broken loop fails instead of hanging. I take the shelf id from estanterias[1, casilla, 0] before running. Then I assert three things: the quantity is positive, contenidoestanterias[id] is no longer empty, and no row of pedidos still points at that id. That last check is how I tell the order was actually served and not just left queued.

For the sale I go back to edit mode and drag the shelf to the bin. That drag sequence already exists inline in the lighting test, so I lift it into a shared SueltaEnLaPapelera helper in the design tests and reuse it. The helper first presses and releases the mouse, because the mode button was just clicked and a pending press would otherwise confuse OnMouseDown. The goods-selling panel, PanelVENDERGENERO, should open. I assert precioventaestanteria is strictly greater than half of estanterias[1, casilla, 9]. That shows the stock adds to the refund on top of half the shelf price. After VendeGenero, I check the money rose by exactly that price and the shelf slot is cleared to 0.

The customer test is separate. Waiting for construction and a real delivery would be slow and fragile, so I set the state up directly. I place a shelf with type 6 and a till, the object whose estanterias[...,4] is 23. I zero field 12 on both so they count as built. I stock the shelf with five units of the first product whose category is "1", written as four-digit codes in contenidoestanterias. I'm assuming field 12 means build time left and the category value fits this shelf type; both probably hold, but they need a check against the level data. The run loop is the same one with its 40-round cap, ending once the money goes up. Then I assert three things: the shelf quantity dropped below five, the money increased, and PuntosPositivosDiarios is positive.

One risk is that the level-1 incidence test now runs alongside active customers who may create their own incidences. I will loosen its final check. Instead of requiring zero active incidences, it should only require that the incidence created at the recorded HORA has gone.